This value converter uses only the runtime value's TypeConverter, and ConvertTo throws whenever that converter cannot produce the binding's target type. Some conversions the target type itself supports, such as from a string, therefore fail. The converter should handle those and otherwise fall back gracefully.

Today the method returns null and Object-targeted values unchanged. Otherwise it takes TypeDescriptor.GetConverter(value) and calls ConvertTo whenever a converter exists. That converter is chosen from the runtime value only, and ConvertTo throws if it cannot produce targetType. So the DependencyProperty.UnsetValue fallback below it is effectively never reached. A binding whose source type's converter does not know the target type ends in an exception, even when the target type's converter could build the value from the source type.

I'll guard the first attempt with CanConvertTo(targetType). If that fails, I'll ask TypeDescriptor.GetConverter(targetType) whether CanConvertFrom(value.GetType()) holds and, if so, use ConvertFrom. Only when neither side can convert do I return UnsetValue, which makes that fallback actually reachable. I'm not wrapping the call in a catch-all try/catch, because that would hide real conversion errors from ConvertTo or ConvertFrom. The comment above the conversion needs rewording to match.

Tests should pin down three cases: a conversion only the target converter supports succeeds; a pair no converter handles yields UnsetValue instead of throwing; and null or Object targets still pass through unchanged.